Event log entries whose attribute is a Modes description show nonsense text. That kind of description holds an escape-marked detail reference, e.g. "Key\u001B{Kind(#SubType,LIST)}|...", and its detail list is not in any file. Such values should show as their plain numbers, for example "Bearing controller information: 2".

Today TranslateModeEvent treats any non-null modes string as a comma-separated key list. It splits on commas and, when value is below the key count, returns the formatted text of that key. A Modes attribute looks like "Key\u001B{Kind(#SubType,LIST)}|...". Splitting it on commas cuts the escape-marked reference into pieces. A small value then picks up one of those fragments as its text instead of showing the number.

The simplest fix is to treat a modes string that contains the \u001B escape as having no keys at all. Every value then falls through to value.ToString(), the same path that already handles a null list and values past the end of the list. Resolving the detail reference properly is not possible, because no file holds those lists. A null modes string still yields an empty list, and a plain comma list still behaves as it does now. A test should set raw values on an event description, for example 0x00, 0x03 with detail 2, and check that the text ends with the bare number.